The SQL search helper enums each carry many duplicate aliases for the same value. For example, UsSQLCharOType has Equal, equal, Is, EqualString, FullEQ and UsSQLEqual, all mapped to 0. Callers use them inconsistently, which makes query-building code hard to read. Each operator, connector and date format should have one canonical name.

Right now UsSQLCharOType maps Equal, equal, Is, EqualString, FullEQ and UsSQLEqual to 0. It maps Like, like, vague, ocontain and UsSQLLike to 1, and StartLike to 2. UsSQLCharLType gives And, Normal, String, UsSQLFor and na all the value 0. UsSQLDateFormat has Day_Year and UsSQLAND_Date, both 0. Because the aliases share values, the compiled behaviour is the same whichever name a caller picks. The only cost is confusion: the BLL classes mix UsSQLEqual, EqualString and FullEQ with UsSQLFor and Normal. I'm keeping Equal, Like, StartLike, And and Day_Year and dropping every alias, rather than marking the aliases obsolete. A clean break stops the spread for good.

Removing them breaks every caller that used an alias, so I have to update those BLL search builders. That includes the system log, department and menu-action queries. The rest of the project still needs a search for leftover alias names. The numeric values stay the same, so stored or serialized integers keep working. Anything that parses these enums from strings such as "UsSQLLike" would fail, and that still needs a look. The test that matters is a full build, plus a check that the generated WHERE clauses are unchanged.